Building the request XML breaks when the site id, user name, password or requestor transaction id contains characters such as <, & or quotes. The values are joined in as raw text, so a password with an ampersand gives malformed XML or a changed structure. These four values should appear correctly in the request, while PayloadXML stays a fragment inserted as is.

The method builds the HCWSRequest document by string concatenation. SiteID, UserName, Password and RequestorTransId go straight between their tags, and the doc comment puts the burden on callers to keep markup characters out. Credentials are exactly the values likely to hold an ampersand or angle bracket, so that contract is fragile. I plan to escape each of the four values in place with System.Security.SecurityElement.Escape, which handles <, >, &, " and '. The alternative is to build the whole document with XElement or an XmlWriter. That would mean reworking the PayloadXML handling, which callers pass as a ready-made fragment, and the existing BeautifyXML step. Escaping in place keeps the output the same for values that are already clean.

Escape returns null for null input, and concatenating null still gives empty text, so null fields behave as before. PayloadXML stays unescaped on purpose, and the doc comment needs updating to say which fields are escaped. BeautifyXML only acts on an ampersand with a space on each side. An escaped " &amp; " should no longer match that pattern, but its behaviour still needs a look. A test should parse the result and check that a password containing < & ' " comes back unchanged, that plain values give the same output as before, and that the payload is embedded verbatim.